The evaluation matrix only carries its id between the web layer and the tendering support service. Its name and its evaluation system are lost in both directions, so the matrix edit screen cannot show them, and it cannot save them either. Both values should survive the round trip.

Today the extension that builds an EvaluationMatrixModel from an EvaluationMatrixDataContract copies only Id. The reverse Transform likewise creates a contract that holds only Id. The data contract is gaining Name and EvaluationSystemId. The model is gaining a Name string node and an EvaluationSystemEvaluationMatrixId Int64 node, and Persist sends this.Transform() to EvaluationMatrixSave. Unless both mappings carry the new fields, Persist would store an empty name and no system, and loading would leave the fields blank.

I keep the mapping in these existing Transform extensions rather than setting fields inside Persist, so every caller gets the same shape. The inbound side now needs braces because it sets three values under the null check on dc. I assume Int64ValueNode.Value takes a nullable long, as Id's does; that still needs a look. A test should round-trip a contract with a name and a system id through both Transforms. It should also check that a null contract still yields a fresh model and that a null model still yields null.